The grid-filling helpers Dt2Show and Dt2Show2 copy their two index parameters, dt_row_index and grid_row_index, into local aliases (iDt and iGridRow) that are never modified, and then use only the aliases. Readers have to map two names onto each row every time, and the duplication makes the methods harder to scan and compare with similar helpers elsewhere. Please tidy these methods so they read directly in terms of their parameters. Every cell must be filled exactly as it is today, with the same values, the same formatting and the same DBNull handling.

Dt2Show fills one row of dataGridView1 from one row of a DataTable. It sets goods_name, goods_name2, goods_code, slu_name, a sell_price formatted through common.FormatFloat with -1, item_num, item_id, life_days taken from shelf_life_days, and left_days. Dt2Show2 does the same for dataGridView2 with batch_code, inventory and left_days. The inventory value is cur_num converted to double and formatted with common.DecimalQtyFormat(), or the format string itself when cur_num is DBNull. Both methods begin by assigning their parameters to iDt and iGridRow. Neither alias is ever reassigned, so they add nothing.

There is no functional fault to fix. The aliases are noise: each cell assignment needs a second name, and the names differ from the parameter names callers see. I am doing the same cleanup in a sibling Dt2Show in another form, which aliases its parameters as row_index and i. I am also dropping several `new DataTable()` and `new DateTime()` initialisations whose values are never read. This method is one part of that sweep, so it should read like the others when I finish.

The plan is to delete the two locals and use dt_row_index and grid_row_index directly. I also considered keeping short names for brevity, or caching dataGridView1.Rows[grid_row_index] and dt.Rows[dt_row_index] in locals to shorten each line. Caching the row objects would be a bigger restructuring, and it would stop the method from lining up with the sibling helper that is being rewritten the same way. Using the parameters directly is the smallest edit that removes the duplication and leaves the body obviously equivalent.

The cases to watch are the ones already handled inline, and I want to keep them byte-for-byte. That means the DBNull check on cur_num and its fallback, the Convert.ToDouble on sell_price, and the mapping of shelf_life_days into the life_days column. Because I only substitute names, an index that is out of range still throws where it throws today, and a null or non-numeric price fails the same way. One oddity stands: Dt2Show2 writes item_id into the left_days cell. That is unclear and probably deserves its own look, but changing it here would mix a behaviour change into a rename, so I leave that line's meaning alone.

Nothing outside these two methods needs to change. The signatures stay the same, so every caller passes the same arguments and gets the same result. I should still grep the form for any other use of iDt or iGridRow, but since both were declared locally inside each method, they should not appear anywhere else.

A test, or a manual check if nothing automated covers these forms, should build a small DataTable with the columns each method reads. It should call Dt2Show and Dt2Show2 with non-zero indices on both sides, with dt_row_index different from grid_row_index so that swapping them would be caught. It should then assert that each named cell gets the expected string. Cases worth pinning are a cur_num of DBNull and a numeric one, and a fractional sell_price, to confirm the formatting is unchanged.